When a node in the directory is loaded by id, or listed through the calculated membership and contact-address query, the columns selected for the node's user come from the general user definition. They do not match what the node-level user mapping reads. The node's user data should be selected and mapped in a way specific to nodes. Loading a node's container for a role entity should also keep working once the container constructor's signature changes.

Right now the single-node load by id formats its SELECT with CamposSqlNodo, Usuario.CamposSqlUsuario and NodoContenedor.CamposSqlNodoContenedor. The query that starts from directorio.relacionespertenenciacalculadas and joins direccionescontacto and direccionesemail builds its column list the same way, with Usuario.CamposSqlUsuario placed between the node and container fields. The node's user therefore depends on the column set of the general user entity. If the node-side reader expects differently named or aliased columns, the select list and the reader drift apart. The fix is to select NodoUsuario.CamposSqlNodoUsuario in both places so the node's own user type owns its column list. I am not changing Usuario, because other queries probably rely on it as it is.

NodoContenedor's constructor is also being changed in a related file, and it probably now takes two extra string arguments, likely column prefixes or aliases. The role-entity container lookup builds one from a plain data reader, so there I pass empty strings, which I assume means unprefixed columns. I still need to check that NodoUsuario exposes CamposSqlNodoUsuario and that the row mapper in this file reads the columns that list produces. Tests should load a node by id and through the contact query, and check that the user fields come back filled. They should also load a container by role entity and check its fields.